In the player stuff dialog, the estimated travel time for a route changes when the player switches between kilometres and miles, even though the route itself is unchanged. The time should depend only on the route. Separately, the sort-by-goods-count comparison should count each item's cargo entries.

The time column is computed from `distance`, which is the value already converted for display, the same number that goes into `txtDistance`. That value is multiplied by 1000 and handed to `Train.GetDaysInTheWay` together with the user train's max speed. Because the displayed number differs between units, the days figure shifts with the setting, and the comment even admits this. The fix is to feed `contentItem.Distance*1000` instead. That is the route's underlying distance, which I take to be in miles, so the estimate no longer depends on the unit setting. The displayed distance stays on the converted value. I also rewrite the comment so it matches the new behaviour.

In `ComparisonByGoodsCount` I switch from `GoodsDict.Count` to `CargoDict.Count` on both items. The `IntComparator` call stays the same. A test should check that `txtTime` is identical under both unit settings for the same item. It should also check that sorting by goods count follows the `CargoDict` sizes.